Scan configuration validation crashes when a scan member's channel has no resolvable conventional personality record. Both the receive-only check and the 30-member scan list limit check assume the personality record, and its set of frequency options, are always present. A missing record should not abort validation with a null reference. Such a member should instead simply add nothing extra toward the member count, and validation should continue normally.

In the Rx band check, the code calls GetConvPer(self.RecSet[i]) and then immediately calls GetField("CnvPerRxOptionsReceiveOnlyPersonality_A8916") on the result. In two places in the member-count logic, it also does GetConvPerFreqOptions(channelConvPerSelRecord).Count(). If GetConvPer returns null, which probably happens for a member whose personality reference is unset or dangling, the first dereference throws. If GetConvPerFreqOptions returns null for a null or odd record, Count() throws. Either way the constraint blows up rather than producing a validation result.

The smallest fix is a null guard at each site. rxOnlyTemp becomes null when the personality record is missing, so the code after it has to treat a null rxOnlyTemp sensibly. I still need to check that the reference-selection logic that reads rxOnlyTemp already handles null and does not dereference it. For the count checks, I store the options in convPerFreOptions and add 0 when they are null, so the comparison against 30 uses only the existing total. I do not change GetConvPer or GetConvPerFreqOptions to return empty objects. Other callers may depend on null meaning "absent", and this way the change stays local. convPerFreOptions has to be declared earlier in the method, or probably already is; I need to check that.

Tests should cover a scan list containing a member with no conventional personality. Validation should not throw. With a total of 30 already, that member should not push past the cap, since 30 + 0 is not greater than 30. With a valid mixed personality, the count still includes its option count, and going over 30 still sends ScanMemberListMaxChanMemberErrorID.